When the disable-on-finger-up option is on, a very quick tap can hide the drawn blocker before any physics step runs, so the tap has no effect on the game. Even the shortest tap should leave the tool active for at least one physics step before it hides and its drawing audio stops. A new press should also never be cut short by a hide left pending from an earlier tap.

Right now FixedUpdate sets m_HasEnabledOneFrame to true first and only then checks m_DisableBlockerOnNextFrame. The finger-up handler looks at m_HasEnabledOneFrame. If no FixedUpdate has run since finger-down, it hides m_MovingVisuals and calls StopDrawingAudio at once, so the blocker never exists during a physics step. If a FixedUpdate has run, it defers the hide. The finger-down handler clears m_HasEnabledOneFrame but not m_DisableBlockerOnNextFrame. That means a press that comes right after a deferred release can be hidden by the stale flag on the next step.

I'll make finger-up always just set m_DisableBlockerOnNextFrame, and drop the immediate-hide branch. In FixedUpdate I'll hide only when that flag is set and m_HasEnabledOneFrame was already true on entry, and set m_HasEnabledOneFrame afterwards. So the first FixedUpdate after enabling only marks the tool, the physics step runs with it, and a later FixedUpdate hides it. Finger-down will clear m_DisableBlockerOnNextFrame along with m_HasEnabledOneFrame, and the comment will describe the new rule. A test should check three cases. First, a tap released before any FixedUpdate keeps the visuals active through exactly one step and hides on the next. Second, a longer hold hides on the first FixedUpdate after release. Third, a quick re-press during a pending hide stays visible.